The code carries explicit casts that do nothing, and the IDE and compiler analysis flag them as redundant. In the tile drag handler they clutter the touch-to-world conversion. Remove this noise across the touched scripts so the code reads cleanly, without changing how tiles are grabbed or dragged.

In the drag-start and drag handlers, `Tile` converts the touch to a world point with `gesture.GetTouchToWorldPoint(-Camera.main.transform.position.z)` and casts the result to `Vector3`. That result is probably already a `Vector3`, so the cast does nothing. The drag case also subtracts `deltaPosition`, a `Vector3`, and that only compiles unambiguously if the value is already a `Vector3`. I drop the cast in both places. I keep the depth argument and the grab-offset logic as they are, so the tile still stays put under the finger and `GameController.ObjectDrag` gets the same position and angle.

The same kind of cleanup fits the related scripts. There are `as` casts on the result of generic `Instantiate` in `LevelPanel` and `GameView`, a `RectTransform` cast passed to `SetParent`, `(float)` casts where the int is already promoted by the float literal, and `(int)` casts on `GetMoveLimit`, which probably already returns an int. None of this should change behaviour. A test should pin down that dragging gives the same world positions and clamped grid bounds as before. The project also needs to build without new warnings.